A price list currently has no way to say which list replaces it once it stops being current. Users who schedule a new list to follow an existing one have to track that hand-over outside the system. We want each price list to be able to point, optionally, to the list that takes its place. The link should behave like the entity's other references: it is serialized with the entity, its changes are tracked so they can be saved, and it stays consistent with the stored id. A list with no successor simply leaves the link empty.

The price list entity already follows the self-tracking pattern for its references, such as the currency id and ListaBase. The scalar id setter records the original value and drops a navigation object that no longer matches. The navigation setter swaps the object and then, unless ChangeTracker.ManualPropertySet is on, runs a Fixup method and raises OnNavigationPropertyChanged. Nothing in the entity records a successor list, so the need here is a new reference that follows the same pattern. I could try to reuse ListaBase, but that is a different idea. It points to a ListaPrecioBase, and that chain is the one a price is looked up along. A successor is about time, not inheritance, so it needs its own nullable long id and its own ListaPrecio navigation.

The fixup has to return early while IsDeserializing. When a successor object is present it copies its IDListaPrecio into the id. When the object is cleared it nulls the id only if ManualPropertySet is off, so a load that sets just the key does not lose it. With change tracking enabled, going back to the recorded original object removes the original-value entry instead of adding a second one, and the referenced list is started tracking if it is not already. The link only runs one way, so there is no inverse collection to keep in step. The method that clears the other navigation collections must also set this reference to null.

The storage mapping and database column for the new key still need a look, as does any screen that should let users pick the successor. Tests should check these cases. Assigning the object sets the id. Assigning a different id drops a mismatched object. Clearing the object clears the id only when not in a manual set. Restoring the original object removes the original-value entry. Clearing navigation properties leaves the successor null.